Two faults in protocol logging. Error entries carry a malformed number: larger error numbers get too many digits instead of a fixed four-digit code. Trimming an oversized protocol can throw when it holds an even number of entries. Both should work for any error number or entry count.

Today the error entry is built as "#000" plus the raw errorNr. That gives "#0005F" for 5, but "#00012F" for 12 and "#0001234F" for 1234, so the code has no fixed width. I want a four-digit, zero-padded code. ToString("0000") gives exactly that and still prints wider numbers in full instead of cutting them. Building a longer string by hand would only repeat the same mistake.

The trimming step runs when protokoll.Eintraege.Count exceeds Constanten.MAX_PROT_EINTRAEGE. It then calls RemoveRange(middle + 1, middle) with middle = Count / 2. If Count is odd, that removes exactly the tail. If Count is even, middle + 1 + middle is one past the end, so RemoveRange throws. The count should be derived from the list itself: Count − middle − 1. That always removes everything after index middle, keeps middle + 1 entries, and never goes past the end. A test should cover both an odd and an even count over the limit, and check the padding for error numbers with one to four digits.